The gateway DTM no longer builds against the current versions of the Cynorix/SydaRio framework libraries. Their APIs have moved: a communication-state value, how working copies are created, the UI messaging send call, and option enum member names. In the network-data part, address changes must still be accepted only when communication is down, the Modbus TCP network data must still be set up, and parameter edits must still track what changed.

Three places in the network-data code break against the updated libraries. The constructor builds the Modbus TCP NetworkDataInfo with a bare NetworkData<ModbusNetworkData>, and that name now probably resolves ambiguously, so I qualify it as Cynorix.Dtm.Network.NetworkData to pin the intended type. SetAddressInfo rejects the call unless _communicationStateGetter() returns CommunicationState.Disconnected. That member is gone, and the not-connected state is probably now named Stopped. I compare against Stopped so that the rule in the existing comment still holds: addresses change only while disconnected, and every other state is rejected before anything is written. I should confirm that Stopped really means disconnected and not some other idle state, because a wrong mapping would quietly let writes through or block them. The working copy was created with WorkingCopyPolicy.Default. The API now takes no argument, and the parameterless overload probably applies the default policy. I still need to check this, because the dirty flags later decide which parameters count as changed.

Other files need matching edits. SendMessageAsync calls gain the extra null and CancellationToken.None arguments, the RestoreFactoryDefaultsOptions members get their new names, and some using directives change. Tests should pin down three things. SetAddressInfo throws in any state other than Stopped and succeeds in Stopped. The Modbus TCP info still carries one network data item. Editing through the working copy still marks only the parameters that actually changed as dirty.